The export view model and several services hide their real types behind misleading type aliases. A concrete FileSizeFormatter appears as an interface called IValueToStringConverter. The result enum ExportItemResult is mapped onto itself under a second name, ExportResult, so it looks like a translation between two enums. The object record class carries the meaningless name ExportItem2. This makes the code hard to read and easy to misjudge. I want these places to use the types' real, descriptive names, with no change to what the export screen shows or counts.

Right now ExportViewModel opens with aliases. IValueToStringConverter points at the concrete class MFilesExporter.Services.FileSizeFormatter, ExportObjectModel points at Models.ExportItem2, and ExportResult points at Models.ExportItemResult. The constructor takes an "IValueToStringConverter converter", which reads like an abstraction but is really the concrete formatter. Its only use here is converter.FormatSize on the running byte total. The result switch reads as if it maps ExportItemResult onto a separate ExportResult enum, but both are the same type. So it is an identity mapping whose only real job is to send every value other than Success, Ignored and CsvOnly to Error.

My plan is to drop those three aliases and name the real types directly. The field and parameter become FileSizeFormatter sizeFormatter. The switch arms use ExportItemResult on both sides. The object branch tests for ExportObjectRecord, which is the new name for ExportItem2; that class is being renamed in its own file along with the test assertions that use OfType on it. I am keeping the switch instead of assigning e.Result straight to item.Result. The explicit fallback to Error for unlisted or future enum values is documented behaviour, and a direct assignment would quietly change it. I am also leaving the ExportEntryModel and ExportEventModel aliases alone for now, because they are not misleading in the same way. Once the aliases are gone, FileSizeFormatter and ExportObjectRecord must resolve through normal usings, so I still need to confirm that MFilesExporter.Services and MFilesExporter.Models are in scope in this file.

The same clean-up applies in other files. DialogService takes an IMainWindowProvider that is currently aliased as IMainWindowViewModel. StepIndicatorRenderer implements IImagePainter under the alias IProgressGui, and its StepPointNotPointPaint field should really be StepPointNotActivePaint. MainViewModel's constructor parameters are aliased as ExportSettingsService, ViewInitializer and VersionProvider. ExportRunner's fields use odd names and the alias SquirrelEventHandler for IAppUpdater. DirectoryService implements IExclusionFilter through the alias IIoService. The DI registrations and anything else that constructs ExportViewModel by parameter name probably need a check, though positional construction is unaffected.

Behaviour should stay the same, so the existing tests are the safety net. They should still confirm the object count, the file count and the entry count. They should still confirm that ExportObjectRecord titles come through in order and that file records report Success and CsvOnly correctly. A useful extra test would send an unexpected result value through the view model and assert it shows as Error. Another would check that FileSizeSum equals the formatter's output for the accumulated bytes.